In the poker socket manager, the handler that sets up player cards for a new hand uses a local counter named `temp` to track how many players are flagged as dealer. The name hides its purpose. Rename it so the fallback-dealer logic is self-explanatory, with no change in behaviour.

The handler sets `isAcceptAction`, resets the pot with `UpdatePotValue(0)`, and builds a list of `PokerPlayerCard` entries. Along the way it increments `temp` for every `cardPlayer` whose `isDealer` is true. After `SetPlayerCardData(playerCards)`, it checks `temp == 0` and, if no dealer was found, marks `playerCards[0].isDealer = true`. The logic is fine, but `temp` says nothing about what it counts. A reader has to trace the loop to see that it is a dealer tally guarding the fallback.

I'll rename it to `dealerCount` at its declaration, at the increment, and in the final check. That is a purely local rename, so nothing outside this method is affected. I considered a boolean, since only zero versus non-zero matters. I'm keeping the integer so the change stays a rename and behaviour is exactly preserved. Existing behaviour worth pinning in a test: when no player is flagged as dealer, the first card entry becomes dealer. When one is flagged, nothing is overridden.